In the ICS2 screen, selecting a header in the list does not update the house consignments list. The selection handler only checks a goods item target that is never assigned, so it does nothing. The house consignments should follow the selected header, so the user sees that header's consignments.

Today innerListView_SelectionChanged guards on TargetGoodsItem, and the doc comment on the handler admits that this item is never assigned. The check is therefore always false, and no filtering runs on selection. In this ICS2 controller the child list that ought to follow the header is the house consignments list. So the handler should check TargetHouseConsignment and call FilterHouseConsignmentView with the source and target inner views cast to ListView. I also update the summary comment to match.

I am not wiring up the goods item lookup during activation. That is what the old comment suggested, but here the goods items belong under a consignment, not directly under the header. The sibling controller keeps its goods item filter and gets a house consignment branch as well. Both casts still assume list views, and the null check keeps the handler harmless before activation sets the target. A test should create an ICS2 ENS and switch the header selection. It should then assert that the house consignment list holds only that header's consignments.